The noise radii that valuables report to enemies are bare numbers scattered across several classes: the radio, the damage statue, the throne bounce, the box, the pillow and the camera. This makes them hard to find, compare or tune. Each should come from one named, central place.

Right now RadioCue passes a literal 8f to ValuableNoise.ReportPeriodically while grabbed and playing. DamageCue passes 12f to ValuableNoise.Report after the bee track starts. The other valuables do the same with their own literals: 5f for a throne impact, and 9, 10 and 6 in CoopValuable for the box, pillow and camera. Because every value is a magic number at its call site, nobody can see all the radii together, and tuning one means hunting it down. I'll give each its own named constant on ValuableNoise, such as RadioRadius and StatueRadius, and keep the current values so gameplay doesn't shift.

I'm using separate names per valuable rather than one shared default because the values really do differ. The sway multipliers are moving to named constants in the same sweep. A test should check that each constant equals its old literal.